Lines arriving from the remote link between a FAST server and a FAST client need one public place on the main window where they are handled. That covers the client's actions (park, warm up, open a session, execute it) and the server's status lines (log lines, guide-star image, the numbered data fields). Without it, the remote panels cannot be filled and the remote actions cannot be run from outside the window, including by tests. Separately, the plate-solve message watcher starts with the window even though nothing is being solved. It should run only once a solve from a file begins.

When the window is shown, the Shown handler starts a fixed set of background loops, and CheckPlateSolveMessages is one of them. It runs from startup regardless of whether any plate solve exists. It probably reads FASTPlateSolve.PlateSolve, and that object is only built in the solve-from-file handler, so before then the loop has nothing to watch. I want to drop it from the startup set and start it with startThread right after FASTPlateSolve.PlateSolve is created, just before PlateSolveThread is launched for the chosen file. One thing still needs a look: if the loop never exits, then solving several files in one run starts several copies. I also need to check whether any other path that solves, such as solving on slew, relies on the loop already running. The other loops in the list stay as they are.

The second need is a public entry point, ReceiveRemoteMessage(string Message), that the communication layer can hand each incoming line to. It has to serve both directions. On the server side, the client's actions arrive as comma-separated "AC,..." lines. On the client side, the server's status arrives from sendLogDataToClient as a code followed by a space and a value, possibly ending in a semicolon. So I parse the line two ways at once. A comma split gives the actions. The first space-separated token gives the status code. The value is everything after that code and the space, with a trailing ';' trimmed, or empty when there is nothing after the code.

Threading decides the layout. Park and warm-up are slow device calls, so I run them on the calling thread. TelescopePark's result is logged either way, and a warm-up is logged only when CameraWarmUp fails, passing !FASTOptics.InterfaceMaximDL as the existing warm-up path does. Any "AC" line is logged as received first. Everything else touches controls or form state, so it goes inside one Invoke. "AC,OPEN,name,path" fills txtSessionName and txtSessionPath, runs the path validation before the name validation, then calls tsbLoadSession_Click. "AC,EXECUTESESSION" calls tsbExecuteSession_Click. Reusing the real handlers means a remote action behaves exactly like a click.

For status, TRANSMISSIONSTART clears both remote log lists. MAINLOG and GUIDINGLOG go to writeremotelog and writeremoteautoguidinglog. IMAGE decodes base64 into RemoteGuideStarImage. D0004 splits its first character off as RemoteDECSign and keeps the rest as RemoteCurrentDEC. The plain numbered fields, D0001 to D0020 minus D0004 and D0015, just assign a string to a Remote* property. A dictionary from code to setter keeps that table readable and leaves unknown codes as a no-op, which is better than a long if chain.

Edge cases: a line with no space has the whole line as its code and an empty value. Actions have no space, so they never match a status code by accident. An OPEN line must carry both name and path fields, because the handler indexes them directly. Lines that match nothing simply fall through. The remote buttons such as PcbRemotePark_Click still send through sendRemoteAction and do not change. I still need to check that the communication object actually calls this method, and from a non-UI thread, since Invoke assumes the window handle exists.

Tests should pin down a few things. Feeding "D0001 x;" sets RemoteTTT to "x". "D0004 +12:00:00" splits the sign correctly. TRANSMISSIONSTART empties both remote lists, and MAINLOG lines land in lsbRemoteLog. "AC,OPEN,..." loads the named session into the grid. For the plate-solve move, a test that solves a FITS file should see the solver's messages reported in the log, which proves the watcher starts with the solve rather than at startup.